The event record type only exposes the topic, so the vacation plug-in cannot read or set an event's procedure, stage, employee or date range. It needs typed access to these fields to tell requests from cancellations and to plan the vacation term.

Today DTZdarzenieRecord wraps a row of events but offers only Temat, read and written through Get/Set on zd_temat. The vacation helper needs more. It compares IDProcedury with the two configured procedures and compares IDEtapu with the first stage of the procedure. The tests also move an event to its next stage by incrementing IDEtapu and then committing. The employee and the term start and end belong in the same place.

I am adding nullable properties IDProcedury, IDEtapu, IDPracownika, DataOd and DataDo. Each maps to its zd_ column through the same Get/Set pattern, and DateTime needs a using System. The types are nullable because an event inserted with DEFAULT VALUES has no procedure or stage, and the helper treats null as Unknown. The column names should probably be checked against tb_zdarzenia. A test should show that a new event has its procedure and first stage filled in, and that a change to IDEtapu persists after Commit.